The APK update prompt shows the wrong download size. A 10485760-byte package appears as "10.24 MB" when it should read "10.00 MB". Players see an inflated figure for the update they are asked to download. The prompt should report true megabytes.

The update tip in ResourceUpdatePanel builds the size string by dividing mVersionFile.size by 1024 and then by 1000. That mixes binary and decimal units, so 10485760 bytes comes out as 10.24 instead of 10.00. The fix is to divide by 1024 twice. That matches the binary megabyte the rest of the string implies and gives a round 10.00 for a 10 MiB package. I could instead divide by 1000 twice, but that gives 10.49 for the same package. The existing comment already treats 10485760 as the reference size, so 1024 squared is the consistent choice. The format string stays {0:N2}, so two decimals remain.

The login flow test in ResourceTests asserts the exact ApkTip/Content text. It has to expect "A new version (10.00 MB) is out. Update now?" so it pins the corrected conversion. The cancel click, the request list and the hidden ResourceUpdate panel checks after it stay unchanged.